Two problems need fixing. First, live-read tags call ReadPmm twice in a row, so the group reading for those tags never happens. Second, saving a form to PDF detaches the form from its parent Grid first. If the PDF step throws, the form is never put back and vanishes from the window. The form should always be restored.

In the loop over tags, when tagValue.IsLiveRead is true, the code calls tagValue.ReadPmm() and then calls it again on the next line. That is almost certainly a copy slip: the second call should be ReadPmmGroup(), so the group data gets refreshed along with the single value. I still need to check that ReadPmmGroup exists on that type and that it is meant to run after ReadPmm.

In the PDF export, UserFormControl is removed from p.Children before SavingAnPrintingPDF is constructed, and it is added back only after the error-message check. If the constructor throws, the outer catch handles the exception but skips the re-add, and the control is lost from the layout. Moving the re-add into a try/finally around the construction and the ErrorMessage check guarantees restoration. The exception still reaches the existing catch, so error reporting stays as it is. A test should force the PDF constructor to throw and confirm the control is back in the Grid afterwards. A second test should confirm a normal save still shows any ErrorMessage.